The login tree view still relies on the QUAVADOR.DotNetUtils.WPF visual-tree helpers that the project is moving away from. Right-clicking a tree node must still find and select that node so its context menu acts on it. This must keep working once the old helpers are no longer referenced.

Today TreeViewItem_PreviewMouseRightButtonDown casts e.OriginalSource to DependencyObject and calls VisualUpwardSearch<TreeViewItem>() from the QUAVADOR.DotNetUtils.WPF namespace. When that yields a TreeViewItem, the handler focuses it, which selects it so the rebuilt menu targets the clicked node. The sibling login view in WinView does the same thing, and both need to move together. The WelraTec.Wpf FrameworkElementExtend helpers are already used elsewhere for this kind of walk, so I switch the using to a static import of that class and call GetParrentTypeSelf<TreeViewItem>(). The odd spelling is that helper's real name. Judging by the name, it probably checks the element itself first, as the old search did.

That helper works on Visual rather than DependencyObject, so the original source has to be cast with as and reached with ?. to handle a non-visual source. A Run inside a TextBlock is a content element, not a Visual, so the cast gives null and the handler does nothing. I still need to check whether the old search climbed out through the logical parent in that case. If it did, right-clicks on plain node text could change behaviour, and a test should pin that down. A test should also cover a right-click on the chevron or header, which should select the enclosing item. Any other references to QUAVADOR.DotNetUtils.WPF in this file still need a look.